Several gameplay scripts are harder to read than they need to be. They use flag and field names that say nothing about their purpose, such as isTemp in the gaming event handler, along with throwaway locals that are used only once and comparisons that cast enums to int for no reason. The goal is a readability cleanup: clearer names and tighter code with no change in behaviour, so the next person editing the tutorial button setup or the thruster logic can follow it.

In GamingEvent, the private bool isTemp guards a one-time block in the update path. That block finds Btn_Stop, points its UIBtnChangePanel at "PausePanel", blanks both buttons' panel names while any guide flag is set, and then clears the flag. The name hides all of that, so I'm renaming it to buttonsNeedSetup. The declaration, the check and the reset all change together, and the initial value stays true so the setup still runs exactly once. In the start-up code, the uiCam local exists only to read .camera, so I'm folding it into a single expression. That keeps the same behaviour, including a null reference if "UICamera" is missing.

In ClickDragEnd, the thruster check casts CarState and Player_Car.Walk to int on one side of the OR but compares the Speed case as plain enums. Comparing the enums directly is equivalent and consistent, so I'm dropping the casts. I'm not rewriting it as a switch or caching the CarControl lookup, because that would widen the edit beyond a naming and readability pass.

The same treatment goes across the other scripts. In CarControl, length becomes lastPosX, slownmotionTime2 becomes slowmotionFromHurt and hasTBM becomes passedBirdEvent. Single-use locals in ShaYu, LongJunFeng, EveryTimeTip, ShopEvent and FollowCarmera_x get inlined. I need to check that no other script or serialized field refers to the renamed private members; they're private, so probably nothing does. Nothing here should change runtime behaviour, so a test only needs to confirm that the tutorial button panels, the pause panel and the thruster trigger in Walk or Speed state behave as before.